The alert handler tests change process-wide session state: the location param and the current user name. Other tests that read this state, such as the login and module catalogue ones, can run at the same time and pick up "SH"/"alice", or have these tests read their values, which makes the suite flaky. These tests should not race with them and should leave the session state as they found it.

AlertHandlerTests currently belong to the "Frame MQ" collection. They set LocalParams.LOCATION_PARAM to "SH" and LocalEnv.UserInfo.UserName to "alice" so that the $LOCATION and $USERNAME placeholders in "S7.$LOCATION.$USERNAME.NOTICE" resolve at Registor time. Those values are global and are never put back. Tests that rely on the session environment and object config, like LoginHandlerTests and ModuleManagerTests, are also being moved into, or put in, a shared "LocalEnv" collection. The thread running through this is shared session state, not MQ, so I move the class to "LocalEnv" and name that reason in the comment.

Joining the collection prevents concurrent runs, but it does not stop leaked values from reaching the next test in the collection. So I save the previous location and user name and restore them right after both Registor calls, before publishing. That assumes the placeholders are expanded at registration and not at dispatch, which is what the test already implies. The test still has to show that S7.SH.alice.NOTICE reaches the plugin while S7.SH.bob.NOTICE does not, even after the restore.